When the forgot-password reset call finishes and the result is neither an error nor the success case, the reset screen shows nothing at all, so the user is left stuck and can't tell what happened. That path should tell the user the reset failed and to try again. Also, the service client should be closed once the call completes rather than left open.

The reset page calls client.ForgotPasswordAsync and handles ForgotPasswordCompleted on the main thread. It prepares a message, and on success it replaces MainPage with ResetSuccessful. The inner branch that leads to ResetSuccessful has no else, so when the result does not match that condition, execution just falls out of the handler and the page sits there silently. I'll add an else there that awaits DisplayAlert("Info", "Unable to reset password. Please try again.", "OK"), which matches how the rest of the page talks to the user. I won't reshape the earlier message handling.

Separately, the client object is never torn down after the call returns. At the top of the completed handler I'll cast it to ICommunicationObject and call Abort. I'm choosing Abort over Close because Close can throw when the channel is faulted. This runs before args is read. I believe args is already populated by then, but that still needs a check.

To test it, I'll stub a response that is not successful and assert the alert appears and MainPage stays the same. A successful response should still navigate to ResetSuccessful.